The code walks a form's control tree in two separate places. One is a recursive walker nested inside an inner class. The other is a recursive routine that stops finalization of every control on a newly seen form. Both should rely on one shared way of visiting every control at any depth, so they cannot drift apart. The form-tracking behaviour itself should stay the same.

Today `Cajas` is a private shared iterator inside the nested class that ends just before `ErrorEnPantalla`. It yields each child and then recurses. Separately, `SinFinalizar` takes a control, calls `GC.SuppressFinalize` on it, its `Font` and its `Font.FontFamily`, and recurses into `c.Controls`. The two do the same traversal twice. I want the form-registration loop to use `Cajas` as well. Because `Cajas` is private to the nested class, I don't think the outer class can reach it from there. So I move it up to `MDIStock` level, and the nested class should still call it unqualified as a shared member of its containing class. That lets me delete `SinFinalizar` and write the suppression inline over `Cajas(f).Concat({f})`. `Cajas` yields only descendants, so the form itself has to be appended.

The order changes: the form is now handled last rather than first. That shouldn't matter, because `SuppressFinalize` is independent per object. A child that shares its parent's `Font` gets suppressed more than once, as it already does today, and that is harmless. The `{f}` literal should widen to `IEnumerable(Of Control)` through covariance, but I'll confirm it compiles. A test should register a form with controls nested several levels deep, for example a panel inside a group box. It should check that every control, the form, and their fonts are still covered, and that the nested class's existing use of `Cajas` behaves as before.